Cancelling a sqlplus script run can race with the run finishing. The background worker creates the sqlplus context, runs the script, then releases the context and clears the shared field. Meanwhile, the cancel path reads that same field from another thread with no coordination. A cancel that lands just as the run ends can pass a handle that has already been released to sqlplus. Also, an older run's cleanup can release or clear a context belonging to a newer run. Cancel should only ever reach a live context, and each run should clean up only its own context.

Today the worker writes the handle from OracleSVCSqlplus.CreateCtx straight into m_sqlPlusCtx and passes that field to ExecuteScript. In finally it calls ReleaseCtx on the field and then zeroes it. CancelScriptExecution sets m_ar to null, checks m_sqlPlusCtx for non-zero and calls CancelScript on it. Nothing orders these steps across threads. Cancel can read a non-zero handle, the worker can then release it, and CancelScript then runs on a freed context. Because finally releases whatever the field holds at that moment, a later run that has already stored its own context could lose it to an earlier run's cleanup.

I'll keep the run's handle in a local and use that for ExecuteScript and for the release, so the worker never depends on what the field holds later. The field is published only after creation succeeds. A private lock object guards three things: publishing the field, clearing it in finally, and the check-and-call in CancelScriptExecution. ReleaseCtx runs inside the same lock, so a cancel either runs before the release or sees a zeroed field. In finally the field is cleared only if it still equals this run's handle, so a newer run keeps its own. The dialog class that shares this pattern gets the same guarded clearing. There the cancel path also zeroes the field. Here cancel leaves clearing to the worker, as it does today. The early return when CreateCtx yields zero still reaches ReleaseCtx with a zero handle, as the existing comment describes.

One risk is that CancelScript now runs while the lock is held. If it blocks for long, the worker's finally waits on it. That probably holds if CancelScript only signals, but it needs a look. Tests should check three things. A cancel racing with run completion must never call CancelScript on a released handle. A cancel after the run finishes must skip CancelScript. An older run's cleanup must leave a newer run's stored context untouched.